Saving a document's properties rejects a code as a duplicate whenever any other active document uses it. This happens even when the document is being marked obsolete or its type allows duplicate codes. That is stricter than the normal document validation. Property saves should follow the same rules, so obsolete documents can keep their historical codes.

Right now SaveProprieta checks only two things before rejecting a code: that the trimmed code is non-null, and that some other document with STATO = 'A' has that code. It returns DuplicateCode with that folder's description. The comment even says it ignores CODICE_OBBLIGATORIO and DUPLICAZIONE_CODICE, unlike ValidateDocument. So an admin turning a document obsolete with code "P-1" gets blocked by an active "P-1".

I'll work out the resulting state first. That is input.Stato when canAdmin sends "A" or "O", otherwise attuale.Stato trimmed. If the result is "O", I skip the check. Otherwise the query only counts a clash when the resulting type has CODICE_OBBLIGATORIO = 'Y' and DUPLICAZIONE_CODICE = 'N'. The resulting type is input.IdTipoDocumento for admins, falling back through COALESCE to the stored type. Doing this in SQL avoids a second round trip.

The test should cover an obsolete save with the fake db returning a folder row, then 0, then 1. It should pin that the last statement run is the UPDATE DOC_DOCUMENTI and that the status is Success.